If the microphone is switched just as a listening pass starts, the change can be lost. The pass keeps recording from the old device until something else stops it. A microphone change made at any moment should take effect, so users don't keep listening on the wrong input.

Today ListenAndWait reads the current device with GetAudioInput first and only then replaces ChangeMicrophoneTokenSource with a new CancellationTokenSource. That opens a window. If the microphone changes after the read but before the new source exists, the change handler cancels the old source, which is probably already cancelled or unused. The fresh source is then created uncancelled, so the pass runs on the stale input. The linked token made from ChangeMicrophoneTokenSource.Token and the outside cancellationToken never fires for that change.

The fix is to create the source before reading the microphone. Any change from that point on cancels the pass, and the next loop picks up the new device. I prefer this ordering to adding a lock, because it is simple and relies only on the cancel being observed. I still need to check that the change handler cancels ChangeMicrophoneTokenSource after it stores the new selection, not before. A test should change the microphone between source creation and GetAudioInput and check that the pass ends and restarts on the new device.